The dungeon test suite exercises the board in several ways, but no test plays a battle node from start to finish. Nothing checks that landing on a battle tile starts a battle, that the battle runs through the core, or that the server's node_battle_end reply fills the result page. A win should fill in each hero's HP, SP and exp and raise the user's exp. A loss should show the lose page, mark the run lost and give no exp. We want both paths covered end to end, with no engine errors and no script errors reported through GameMgr, so regressions in this flow surface.

The dungeon tests already have the pieces around a board run. StartMap sets up a map, UseCard plays a card, MarkerAt gives the marker's node number, and _acc.Run.Nodes maps keys like "0:n" to node kinds. WinBoard marks every battle and boss node, so the node battle itself is never played. I want two tests: a won battle (J40) and a lost one (J41). Both should go through the real UI and the core battle rather than poking server state.

To reach a battle, I use the free-dice card. I find the smallest node index among path-0 battle nodes by parsing the key after "0:". Then I play "dice_" plus the distance from the marker. This assumes the nearest battle is ahead of the marker and that a dice card with that number exists in slot 0 after StartMap(0, 12). That probably holds for this setup, but it's worth confirming. The battle helper waits until Pj1._battlePlayer is in an active battle sequence. Each time _btActionSelectPage is active, it clicks Bn_DoAction through Player.Host.Execute, the same click path the PvP tests now use, until _battleEndOutput_battleResultNode is set. I give it a generous 60000 timeout. The failure message includes the current state type and the errors, so a hang is easy to diagnose.

For the win, I set every hero to level 20 so the chapter's monsters fall. I wait for the dungeon's _btResultWinPage. I check that the first hero's client data has a positive _hpMax and that _get_exp equals GameServer.Handlers.BattleExp. I check that the account's Exp equals BattleExp too, the same constant the raid test now checks against. For the loss, I set Run.Chapter to 30 so the monsters outclass the team. I wait for _btResultLosePage, cast to BtResultLosePage, and assert that Run.Lost is true and Exp stays 0.

GameMgr catches script errors and reports them to Bugsnag instead of throwing. Because of that, Engine.Errors alone could miss a broken result page. Like the PvP and raid tests, I record Bugsnag.Reports.Count before the action and assert it hasn't grown, printing any new reports on failure. I also assert Engine.Errors is empty. The helper uses the local Errors filter only as a diagnostic message.